Items, groups and column headers each declare their own ImageIndex and ToolTipText, with the same field, attributes and refresh behaviour. Code that handles elements generically can't read an image index or tool-tip without knowing the concrete type. I want all of them to expose these the same way, from one place, with unchanged public names and defaults.

BetterListViewItem currently holds a private imageIndex initialised to -1 and an ImageIndex property. Its setter stores the value and calls RefreshOwner with MeasureElements. It also has an auto-property ToolTipText with DefaultValue(null). The group and column header classes repeat this almost word for word. Only the doc comments and the Description strings differ: the comments name which image list is meant, and the Description strings name the kind of element. All three already derive from the shared element base, which has the index, state and RefreshOwner. So the natural move is to lift imageIndex, ImageIndex and ToolTipText into that base and delete the copies. I prefer that over an interface, which would still leave three implementations to keep in sync.

The base doc comment has to stay generic, "the image list the control uses for it", because each subclass maps to a different list. The attributes must keep DefaultValue(-1) and DefaultValue(null) so designer serialisation doesn't change. The base class probably needs the System.ComponentModel using for Category and Description; that still needs a look. Any subclass that overrides or hides these members would need checking too. A test should confirm that a new item, group and column each report -1 and null. It should also confirm that setting ImageIndex still triggers a MeasureElements refresh.